Tidy up the combat medic code and its related files. The code has single-use temporaries, like a local holding an agent's health or inventory only to null-check it on the next line, and redundant casts on textures, delegates and arithmetic. Nothing should change for players; the goal is simpler code.

In CombatMedic, the wound picker stores HealthOf(d) in a local t and then does t?.AllInjuries with the untreated/treatable filter and the bleed-rate-then-amount ordering. The medicine picker does the same with a.Inventory in inv before querying StoredItems. Neither local is used again, so I can fold each into a null-conditional chain directly on the call. HealthOf(d) still runs exactly once. The surrounding try/catch, which returns null, and the used = 0 initialisation stay as they are, so a throwing getter or a null health or inventory gives the same result as before.

The other files have matching cleanups. The casts on the root viewport texture before GetImage, the explicit System.Action<bool> cast on the toggle delegate, and the float cast in the dt computation are all dropped. These are only safe if the compiler infers the same types. That probably holds, but I still need to check that the project builds. No behaviour test is needed. Existing checks on medic target selection and medicine choice should still pass unchanged.